Several data-access methods in the notification component declare a DataSet local, set it to null, assign it on the next line and then return it. The extra variable adds noise without doing anything. Please tidy these methods so they read directly, and keep exactly the same behaviour: the same stored procedures and SQL, the same parameters and the same return values.

Three methods repeat the same pattern. The one that calls the usp_GetAlarmDataForNotification procedure, GetNotificationInfo, and the one that runs "SELECT * FROM WPT_FwdChannelRawData WHERE StatusID=2100" each declare a DataSet initialised to null, overwrite it with the result of ExecuteDataSet, and then use it. The null start value is never read, so it adds nothing, and splitting declaration from assignment makes the code look as if a path might leave ds null when none does. In the two methods that return the DataSet itself, I return dbCondition.ExecuteDataSet(dbcCondition) directly. GetNotificationInfo has to index into the result, so there I keep one local, declared and assigned in a single statement, and then return ds.Tables[0].

None of this changes behaviour. The commands, parameter names and order, and exception paths are all the same. In particular, ds.Tables[0] still throws when the procedure returns no result set, as the existing comment says, and I am not changing that here. No callers or other files are affected, because every signature stays as it is. Tests for this would be the existing ones: each method should still return the same DataSet or first table as before. There is no new behaviour that needs its own test.